The test comments lean on issue-tracker shorthand such as "the issue's journals", "the issue's year" and "issue 40 item 2". A reader without the tracker cannot tell which data a test books or why. The comments should name the fixture that books the journals, ClosingTests.BookIssueYear, or say plainly what the test checks, so that each test explains itself from the source alone.

In this file, BookIssueYear's summary starts with "the year of the issue's new user". The blue real-estate page-1 test and the white statement's 1ページ test both say "on the issue's journals". That only means something to someone who remembers the ticket. The data is concrete: a cash sale of 55,000, a credit sale of 110,000, rent paid and received, and utilities of 22,000. The method that books it is right there. I'll call it "a new user's year" in its own summary. The two tests will say "on BookIssueYear's journals", which points the reader at the fixture instead of at a ticket.

The same phrasing appears across the other test classes: the blue real-estate closing, e-Tax, the consumption-tax return, the trial balance, 家事按分 and the white statements. Where another file refers to the fixture, it mostly uses the bare name BookIssueYear, and the class-qualified ClosingTests.BookIssueYear only in the trial-balance comments. Bare "Issue 40 item 1" or "Issue 47 items 2-3" prefixes are dropped, and the sentence after them carries the meaning. Nothing changes outside comments, so no test behaviour moves. The check is that the build still passes and that no "issue's" wording is left, which still needs a search across the rest of the project.